Pausing a level opens the pause menu and mutes the music, but the game keeps running behind it. The timer counts down and the player still moves with the joystick. The menu's Resume, Settings and Home buttons also need to work. Resume should unfreeze play, bring back the music when sound is enabled, and allow pausing again. Settings should return to the paused menu when closed. Home should leave the level cleanly, so a new level can be started from the main menu and plays normally.

Today the HUD's onClickPauseButton puts the game into PAUSED, which spawns PauseMenu(Clone) and mutes the music. That is all the one existing test checks. Nothing stops time, so gameplay runs on under the popup. I see no behaviour on the popup for its resume, settings or home actions, so those buttons probably do nothing useful. The level-complete and crash popups already freeze play by zeroing Time.timeScale. I want the pause popup to work the same way: set timeScale to 0 when it starts. I prefer that to gating each gameplay system on the PAUSED state.

Each way out of the pause has to handle time and sound. Resume puts timeScale back to 1 and goes to GAMEPLAY. It unmutes only when UserPrefs.isSound is on, because the player may have turned sound off. Settings changes state to LEVELSETTINGS and leaves time frozen. Closing the settings should go back to PAUSED, which spawns the popup again, and its start re-applies the freeze. Home must reset timeScale to 1 before leaving. Otherwise the next level would start frozen. It also saves prefs, destroys the HUD, passes through GAMEPLAYEXIT and lands in MAINMENU.

The tests should pin down the following. Pause level 10, push the joystick and run 120 frames: the timer stays at "1 : 56", the player's position is unchanged, and the music stays muted. After Resume and 60 frames, the state is GAMEPLAY, the popup is gone, the timer reads "1 : 55", the music is unmuted, and pausing again works. Opening Settings from the pause and hiding it should give PAUSED with the pause menu and no LevelSettings(Clone). Pressing Home should reach MAINMENU, and starting level 1 again should log LevelStart:Level1 and reach GAMEPLAY.